The lower-voltage fallback for constant-current discharge steps refers to a step-type name that no longer matches the members of `Common.StepType.type`. It should use the correct discharge member, so that CC discharge steps still get their lower voltage limit when nothing earlier set one.

Right now the protection builder fills `prtBuild.VolLower` from `Telletia.CCDChg.prtVoltL` only when `HasVolLower` is false, the step is `StepType.type.CCDischarge`, and the string is not blank. `CCDischarge` doesn't line up with the current `Common.StepType.type` naming, where the CC discharge member is `cc_dchg`. So this check probably no longer compiles, or it no longer matches the intended step. The unqualified `StepType` is also a risk inside `namespace Proto`, since it may resolve to something other than `Common.StepType`. I'll add a namespace-scoped alias `using StepType = Common.StepType;`, as the sibling `ProtoStep` partials do, and compare against `cc_dchg`. I'd rather use the alias than fully qualify each reference, because it keeps this file consistent with the others.

The `HasVolLower` guard and the whitespace check stay as they are, so an earlier-set lower limit still wins. Other files referencing renamed members need the same realignment. A test should check three things. A `cc_dchg` step with `prtVoltL` set and no prior VolLower gets VolLower filled. A prior VolLower is preserved. A non-discharge step is left unset.